When the particle emitter controller animates the full colour of a mesh that has no vertex colours, nothing gets animated. The vertices are left with empty default colours instead of the animated colour. Full-colour animation should colour every vertex whether or not the mesh carries vertex colours. Alpha-only animation must still never read past the colours the mesh actually has.

In both colour paths, the single CachedMesh and each mesh in CachedMeshes, the loop that fills NewVertexColors runs while i is below both the vertex count and the colour count. Only the AnimateAlphaOnly branch reads the existing colours, to keep each vertex's RGB and replace its alpha. The other branch probably writes the lerped ColorAnimation value and needs nothing from the mesh. Still, a mesh without vertex colours has a colour count of 0, so the loop stops before it starts. The new array then keeps its zeroed entries. If a mesh has fewer colours than vertices, only part of it gets coloured.

I'll keep the colour bound only when AnimateAlphaOnly is set and otherwise bound by the vertex count alone, in both loops. The simpler option of always dropping the colour bound would index past the colours array in the alpha-only branch, so I'm not taking it. I'll also rewrite the comment so it says why the bound is conditional.

A test should show three things. First, full-colour animation on a mesh with no vertex colours gives every vertex the interpolated colour. Second, the same holds for a mesh with fewer colours than vertices. Third, alpha-only animation on such meshes does not index past the colours array.